The per-frame driving method in PlayercarRun has the placeholder name `hahah`, and PlayercarRun1 uses the same name for its driving coroutine. The name says nothing about what the method does, so readers have to open the body to learn it. Give both a name that describes their role, with behaviour unchanged.

In PlayercarRun, Update does nothing but call `hahah()`, and that method holds the driving logic. Its comment says the car stays still for about three seconds to match the camera orbit in camerashetup. The Start comment also names `hahah` as the thing that sets the static `istart` again. PlayercarRun1 has an `IEnumerator hahah()` that is started from Start and again from Update whenever `istart` is true. The method is private and is only reached through those calls. Renaming it to `drive` is purely about readability.

I am renaming and not restructuring. Turning the PlayercarRun1 coroutine into a plain method, or merging the two classes, would change the timing that the comments depend on: only the Start coroutine waits, and `istart` gates triggers and collisions. The call sites and the two comments that mention `hahah` have to follow the new name. I should still search the project for any other mention of `hahah`, such as string-based SendMessage or StartCoroutine calls, because the compiler would not catch those. Behaviour is unchanged, so the only check needed is that the project builds and the opening delay still plays out as before.